Local notifications scheduled from server timers (event reminders) are currently tagged as league-collection pushes. As a result, they obey the league notification switch rather than the events switch. A player who turns event notifications on and league notifications off gets no event reminders. A player who does the opposite still gets them. Server-timer reminders should follow the events (server timer) setting only, so the toggle in settings does what it says.

In LocalPushService, the method that schedules a push for a ScheduleServerTimer action builds a PushData with Source set to PushSource.Local and Type set to PushType.CollectLeague, then hands it to Schedule. It looks like a copy from the league code path. Gating and cancellation probably key off PushData.Type together with the LocalSettings flag for that type, so these reminders are filtered by the CollectLeague switch. The fix is to tag them as PushType.ServerTimer. I am not adding a per-rule type lookup or a special case in the settings check. The type is a fixed property of this scheduling path, and the enum already has the right value.

I still need to check that nothing else depends on server-timer pushes being typed CollectLeague. That means analytics or the cancel-by-type logic. I also want to confirm that toggling PushType.ServerTimer on triggers a reschedule of ScheduleOnStart rules, which the test relies on.

The test should isolate the distinction. It loads fresh progress, waits for LocalSettings and LocalPushService to initialize, and disables both TimedReminder and CollectLeague. It seeds the calendar with a DbTimer two days out for the first key of Rules.ServerTimers, and registers a temporary ScheduleOnStart rule named "TestEvent". It then clears the recorded calls, enables only ServerTimer, and asserts that a scheduleNotification call containing PUSH_TESTEVENT_NAME appears. With the old tagging, CollectLeague being off would block it. The rule and the calendar must be removed in a finally block so other tests are unaffected.